The cancellation-request building code is harder to read than it should be. In the loops that turn the input folio list into cancellation entries, each item is called `j`, which says nothing about what it holds. The string that holds the old default-namespace declaration to strip is called `oldPathNS`, which suggests a path rather than the literal `xmlns="..."` text it actually contains. I want these names to say what the values are, in both places where this pattern appears, so future edits to cancellation building are less error-prone. Behaviour must not change.

Two places in this class build a `DSLCommon.CFDI40.Cancelacion` object. Each one loops over `listaFolios` and adds a `CancelacionFolios` wrapping a `CancelacionFolio` built from the item's `UUID`, `Motivo` and `FolioSustitucion`. The loop variable in both is `j`. In the first loop, a blank substitution folio becomes null through `string.IsNullOrWhiteSpace` so the serializer omits it. In the second loop, `FolioSustitucion` is passed through as it is. After serialization, and in the second method after `SerializeObjectAddingNamespace`, the code runs `removeInvalidCharacters`. It then builds a string `xmlns="<oldNameSpace>"`, stores it in `oldPathNS`, and removes that exact text from `cadenaOriginal` if it is present.

There is no bug to fix here. The trouble is that the names hide what the code means. `j` looks like an index counter left over from a `for` loop, yet it is a folio record. A reader has to scan the whole long initializer line to learn that. `oldPathNS` is worse, because the value is not a path and not a bare namespace URI either. It is the full attribute text, quotes included. The existing comment above the first occurrence has to spell that out, saying only the exact `xmlns="..."` text is removed and that a prefixed declaration of the same URI remains. A name like `oldXmlnsDeclaration` carries most of that meaning on its own. I'll call the loop variable `folio`, which reads naturally next to `Folio = new CancelacionFolio { ... }` and `folio.FolioSustitucion`.

I'm keeping this to a rename on purpose. The two methods clearly duplicate the namespace-stripping block and most of the folio loop. Pulling them into a shared helper is tempting, but it would force me to settle the one real difference between them: the first loop nulls blank `FolioSustitucion` values and the second does not. That difference changes the serialized output. Whether the second path should do the same still needs a look of its own, with its own testing. Folding that into a naming cleanup would hide a behaviour change. So each method keeps its own logic, and only the identifiers change.

The edge cases are about making sure nothing shifts. Every use of `j` inside each loop body has to become `folio`, including both reads inside the `IsNullOrWhiteSpace` ternary. A missed one would fail to compile rather than misbehave, so the compiler covers completeness. The same holds for `oldPathNS`. It is declared, tested with `Contains` and used in `Replace` within each method, and all three uses must be renamed together. The new names don't clash with anything in the enclosing scopes. `folio` differs in case from the `Folio` property name used in the initializer, and C# handles that without trouble. The format string, the `IsNullOrWhiteSpace` guard and the `Replace` with an empty string stay exactly as they are.

Nothing outside these two methods should need to change. These are locals and loop variables, not public members. The existing comments about blank substitution folios and the exact `xmlns` text still read correctly with the new names.

For testing, the point is that the output is unchanged. A test should build a cancellation from a list holding one folio with a substitution value and one with a whitespace-only value. It should check that the first method leaves out `FolioSustitucion` for the blank one and that the second method keeps the input value. It should also check that, for a given `oldNameSpace`, the unprefixed `xmlns="..."` declaration is gone from `cadenaOriginal` in both methods. Comparing the serialized strings from before and after the rename for the same inputs is the simplest way to pin this down.